The logo scene built for tests only gives the user the paths that go forward. The terms window has its windows and buttons, but it has no links to the terms of use or the privacy policy. The consent window lets the user agree and continue, but it has no way to decline. It also has no page to show after either answer. So tests cannot click the legal links or follow the decline path through consent. The scene should give both links, pointing at the publisher's terms and privacy pages, plus a disagree button and a page for each answer.

LogoScene builds the logo controller's four windows: the logo animation, the age window, the terms window and the consent window. It gives them the buttons a user presses. On the consent window there is an Agree button that calls ConsentGetResult(true) and sits among the pages, and a Continue button that calls End. Nothing calls ConsentGetResult(false). Nothing puts anything in the consent window's _agreePageObjs or _disagreePageObjs lists, so the answer probably has nothing to show or hide. The terms window has no ButtonOpenTMPurl at all. That means the code that opens the legal links cannot be exercised either.

I am adding one step after the Continue button and before the windows are handed to the controller, so the extra objects exist when _logoWindows is set. The terms links go under the terms window's object, which I get through GameBoot.GetWindow. Each is a ButtonOpenTMPurl with its _url set to GameScenes.TermsUrl or GameScenes.PrivacyUrl. The popups code now defines those constants from the publisher's address, so the settings popup and the terms window point at the same pages. I don't write a second copy of those addresses here. Each link also needs a TextMeshPro in _tmp, probably because the component reads links from that text, so I add one on the link's own object.

The Disagree button follows the same Button helper as Agree, with ConsentGetResult(false). I add it to the consent window's _startPageObjs so it shows and hides with the start page alongside Agree. I still need to check that the list is created before it is read. For the answer pages I add an empty child under the consent window's object to each of _agreePageObjs and _disagreePageObjs, using GarageScene.Child at the origin. Empty objects are enough for tests to see which one turns on.

I expose TermsLink, PrivacyLink and DisagreeButton as read-only properties, matching the other buttons. A test should check several things. Each link carries the right URL. Disagree is live on the start page. Pressing it activates the disagree page and not the agree page, and Agree does the reverse. The existing press-through helper still chooses between Agree and Continue, so the forward path is unchanged.